The multi-column lookup popup sometimes returns the wrong row. When a user confirms with Enter, the grid's own Enter handling moves the selection down one row, so the row below the intended one gets filled in. Picking a row by Enter or double-click should return exactly the row the user chose. The test should go through the real pick path rather than closing the dialog directly.

In the popup, the CellDoubleClick and KeyDown (Enter) handlers set the dialog result to OK without saving the row. After ShowDialog returns, the code reads grid.CurrentRow. By then the DataGridView's built-in Enter handling has probably already advanced the current row, so the row read is off by one. I'll fix this by saving grid.CurrentRow into a local inside each handler, at the moment of the pick, and returning that instead. If nothing was picked, it returns null as before. Clearing selection or subclassing the grid to block Enter would be heavier and more fragile than capturing the row.

The existing test in this file hides the bug. Its picker sets the current cell and then sets f.DialogResult = OK directly, so the popup's handlers never run. I'll have the picker double-click the list through the same reflective OnCellDoubleClick call already used on the main grid, and pull that call into a small DoubleClick helper used in both places. The test should pin that the value written back comes from the picked row, not its neighbour. Covering the Enter path the same way still needs a look.